Record-change notifications (email and SMS) never go out. Every notifier asks the shared address lookup for the recipient's email and mobile number, but the caller's variables stay empty afterwards. The "is there an email address?" check therefore always fails and nothing is sent, even when an address is stored for the record. The notifiers should receive the looked-up addresses and send to them.

Each notifier declares two empty strings, such as ClientEmail and ClientMobile, or EmailAddress and SMSAddress. It then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and branches on whether the email string is non-empty. C# strings are passed by value, so the lookup cannot write back into the caller's locals, and the awaited result is thrown away. The branch always sees "" and the email path is dead code. The usual fix, ref or out parameters, is not available because the helper is async, and async methods cannot take ref or out parameters. A mutable holder object would work but adds a type for a two-value result. So the helper should return the pair, probably as a value tuple of email then mobile, and every caller should deconstruct that result back into its existing locals.

The tuple order matters: email first, mobile second, matching the parameter order callers already use. I'm keeping the existing arguments so the helper's signature changes only in its return type. The helper's body still needs a look to confirm it returns "" rather than null when nothing is stored. Some callers compare with != "" and others use string.IsNullOrEmpty, so a null email would slip past the != "" checks. The change touches every call site across the model notifiers, including the ones that use the fully qualified ErpWeb.Services.MyCode.Utils form. A test should pin down two things: a record with a stored address produces an email to that address, and a record with none sends nothing.